The PDF signing class carries dead code: an alias for System.Windows that nothing uses, and a zero-hour offset that recomputes the signing timestamp for no reason. This is part of a wider cleanup of redundant code across the project, so that readers are not misled.

In DeskTopSignerPDF, `myDateTime` is first set to `System.DateTime.Now` and then immediately reassigned to `System.DateTime.Now.AddHours(hh)`, with `hh` fixed at 0. The second assignment adds nothing except a second clock read a moment after the first. It also suggests a time-zone adjustment that never happens. Keeping only the first assignment gives the same value in practice. The `using run = System.Windows;` alias also appears unused here; the same alias is being dropped from SignerDoc as part of this cleanup.

I could make the offset a configurable setting instead. No caller needs that, though, and a constant zero is just noise. Before removing the alias, I still need to confirm that nothing in this file refers to `run.`. If something does, it will not compile, so building the project settles it. Behavior should not change: the signature timestamp stays the local time when signing. A quick sign-and-inspect check is enough to confirm the signing date still matches the current local time.